Several kiosk test classes bring up a KioskForm with their own copies of the setup: PIN, language, timeout and other settings, then a show and a short wait. Each copy differs slightly. The tests also find their data through the app domain's base directory. Kiosk start-up and the test folder should be defined once and shared, so the tests stay consistent and are easier to maintain.

Today the WindowTests constructor sets HasPin, HasLanguageFile, HasSearchPage, HasKeyboard and HasTimeout. It calls Info.AddKioskLanguage and Language.Start, turns off Printer, sets Timeout to 0, creates and shows a KioskForm, and then waits 200 ms through TestKit.WaitFor. The menu tests have their own NewKiosk and Show helpers that repeat almost the same steps with a slightly different set of flags, and ContentTests carries its own reflection Get. I want one generic start helper in TestKit, taking the form type so subclasses like ManagedKiosk can use it too. I also want one Folder based on the test assembly's location instead of AppDomain.CurrentDomain.BaseDirectory, which is probably not the assembly folder under every runner.

WindowTests then only sets what it really needs, which is HomePage, SearchPage and TouchKeyboard, before it starts the kiosk. Those values must still be set before the form is built. The shared helper has to cover the flags this class relied on. Those are the PIN, the language file, search, keyboard and timeout, and the printer setting still needs a look. The tests should pin down that the single PageViewer is still found and that navigation from home.xml keeps working.